When a screenshot export is appended to a Word document that is already open, the content sometimes lands somewhere other than the end. When the append fails, the temporary source document stays open in Word and keeps its file locked. Appends should always go at the end, and a failed append should leave nothing behind.

TryAppendToExistingWordDocument copies the whole source document and then moves the target selection to target.Content.Text.Length before collapsing to the end. Text.Length is a count of characters in the text. It is not a range position. Fields, tables, inline shapes and similar elements make the two differ, so the selection can stop short of the real end and the paste goes into the middle of the document. The target range already knows where it ends, so I'll use target.Content.End. That value is in the same units Selection.End expects, and I won't try to correct the character count.

In the catch, the method only traces and returns false, so the caller falls back to the shell. The hidden source document is still open, holding the file. I'll close it there with a guarded Close using missing, and wrap it in its own empty try/catch so a failing Close can't hide the original fallback. source may be null if the open itself threw, so I check for that first. I should still look at what the finally block already releases, so that nothing is closed twice. A test should append to a target that contains a table or field and check that the content ends up at the end. It should also force a failure and check that the source file can be deleted afterwards.